The code refers to primitive types by several inconsistent spellings: TriangleList, TRIANGLES, Tri, eTriList, and eLineStrip. It should settle on one consistent set of ePrimType names, so the mask editor's anchor drawing matches the rest of the codebase and builds against the renamed enumeration.

The mask editor's DrawAnchors builds a PrimitiveBuilder<VertexFormatXYC> with ePrimType.TriangleList and room for 24 vertices, which make four quads of two triangles each. Elsewhere the same concept is spelled TRIANGLES, Tri, eTriList or TriangleList. The enumeration is being normalised to TriList and LineStrip, and render-state and log names are being tidied at the same time. So every call site has to move to the new names, or the code probably no longer compiles.

For this file the fix is a straight rename to ePrimType.TriList. The vertex count, the debug label "MaskEditor::DrawAnchors" and the Scene.DrawQuad calls that feed the builder stay the same. I won't add an alias for the old name, since the point is to have a single spelling. Other users of ePrimType in the unchanged files still need a search so none of the old names remain. There is no behaviour to test beyond a build and a visual check that the anchors still render as filled quads.